The business classes in the Park asset-management area are full of redundant casts. Null-default values such as NullDefault.IntDefault, StringDefault and DateTimeDefault get cast to their own types when they are assigned. The base data object gets cast to IComponentData when it is returned. Typed values get cast to the interface they already have. These casts produce compiler and analyzer noise and make the property setters and SetDefaultValues harder to read. I want these classes cleaned up so the code reads plainly and behaves exactly as it does now.

Right now the inspection-type index class casts NullDefault values to the type they already have. In the INDEXKEY and INSPTYPEKEY setters, when the incoming value is empty, the code calls SetNull and then assigns (int)NullDefault.IntDefault. SetDefaultValues does the same for ADDBY, ADDDTTM, INDEXKEY, INSPTYPEKEY, MODBY and MODDTTM, with (string), (DateTime) and (int) casts. The data accessor returns (IComponentData)_pARKServiceInspectionTypeIndexBaseData.

Each of these casts probably changes nothing. The assignments compile into the typed fields, which suggests the NullDefault members already carry the matching types. The backing data object is likely already usable as IComponentData. Before dropping each cast I still need to check that NullDefault.IntDefault really is an int and not a long or an object. I also need to check that the data field's declared type implements IComponentData. If either is wrong, removing the cast breaks the build. I would rather delete the casts outright than replace them with a helper or an explicit type annotation. The shorter form is clearer and matches what the rest of the generated-style code already does where no cast is present.

The same cleanup applies in sibling classes. The service-status class has parenthesized casts on Welririx.Core.Business.NullDefault. The refuge class casts the stored field before comparing it in the dirty check. The other inspection-type-index file has setters that cast value to IAssetIndex, to IPARKServiceInspectionTypeBase, or to IComponent, even though value is already typed. I'll handle those together so the area reads the same throughout. The casts on the incoming object value in the refuge comparisons have to stay, because that value really is object there. Only the cast on the right-hand field goes.

There should be no behaviour change at all. A test should set each key property to an empty value and confirm SetNull is called and the field holds NullDefault.IntDefault. It should confirm SetDefaultValues leaves every field at its null default. It should also confirm that the data accessor returns the same instance as before.